The implosion field pulses an object once for every one of its colliders that falls inside the radius. An enemy built from several colliders gets pulled multiple times per pulse, which makes the effect stronger on compound objects. Each rigidbody should be pulsed once per pulse.

On each pulse, ImplosionField runs Physics.OverlapSphere with implosionRadius and the shootAble mask. It loops over every collider returned, looks up the Rigidbody on that collider, and applies the pull to it. OverlapSphere returns colliders, not bodies. A rigidbody with several colliders in range is therefore processed once per collider, and the pull is multiplied by its collider count. The same pattern shows up in SlowField, AreaAbilityCast, the explode upgrade, the area caster and the heal aura, so I'm fixing them all together.

I'll keep a per-pulse List<Rigidbody> of bodies already handled. Any body already in the list gets skipped, and a new one is added before its pull is applied. Colliders without a rigidbody are still skipped as they are now. The list is small, so Contains is fine.

A test should put one rigidbody with two colliders inside the radius and check that it receives exactly one pull per pulse. A second rigidbody in range should still get its own pull.